The card-value estimator in CardDictionaryController and the Evaluation simulation each carry their own copy of the pickoff rule, the stolen-base rule, and the "does this card's type or speed list contain this value" test. The copies already differ in small ways, such as how nulls and odd entries are handled and whether the board is checked for runners first. Any future rule fix would have to be made twice. I want one shared definition of each rule, used by both the estimator and the simulation, so that a card's estimated value always matches how the game actually plays it.

Today CardDictionaryController estimates card values with its own helpers. AivContains walks an ArrayList and returns false for a null list. It skips null items and swallows any exception from System.Convert.ToInt32. The pickoff estimate runs a loop over numToPickoff passes, clearing the lead runner on third, then second, then first whose speed is listed, and it stops when none match. The stolen-base estimate goes from third down: a stealing runner on third scores, and a runner who cannot steal blocks the runners behind him. Evaluation has the same two rules written out again inside its immediate-action switch, plus its own ListContains for the CancelHits and QuickEye type checks.

The problem is plain duplication. The rules are the same but written twice, and the copies have started to drift. Evaluation's pickoff loop also checks GetRunnerCount() > 0. Evaluation's first-base steal check is nested differently. The containment helpers differ in how defensive they are. None of these differences changes the result for well-formed data as far as I can tell, but they make it hard to trust that the estimator and the simulation agree.

I'll move the rules onto the types they act on. The pickoff loop becomes a method on Board that takes the speed list and the pass count. The steal rule becomes a method on PlayerPosition, because it has to bump runs as well as move runners. The containment test becomes a static on PlayerPosition, so both Board and the controller can call it. I could have kept AivContains and had Evaluation call into the controller, but a board rule living in a card-valuation class is the wrong dependency direction. Board and PlayerPosition are what both callers already work with: the estimator's delegate receives a PlayerPosition, and Evaluation holds mover and other.

There are edge cases to check. Dropping the GetRunnerCount guard from the pickoff loop is harmless. On an empty board, every branch's null check fails and the else branch breaks on the first pass, and with passes of zero or less the loop never runs. For the containment test I'm choosing the simpler form, which converts each item and compares. Unlike AivContains, it does not tolerate a null list or values that fail to convert, and it reads a null item as zero instead of skipping it. I need to look at the card data getters (GetCancelHitsVersusTypes, GetQuickEyeHitAgainst, GetPickOffRunnerSpeeds, GetStolenBaseRunnerSpeeds) to confirm they always return populated lists of boxed enums. If any can return null, that case has to be handled. Convert.ToInt32 on a boxed enum gives its underlying value, so comparing against the casts of PlayerTypes and the speed enum still works.

In the controller, the six CancelHits type checks and the three QuickEye checks switch to the shared containment test. The pickoff and stolen-base delegates become single calls on position.board and position. The before/after runner-value arithmetic around those calls stays as it is. AivContains then has no callers and goes away. In Evaluation, the CancelHits and QuickEye conditions, the Pickoff/DoublePlay case, and the StolenBase case get the same treatment, and its private ListContains can probably go once nothing else uses it. I'll grep for it, since a later section of the evaluation switch also checks CancelHits.

Tests should pin down the shared behaviour directly. Pickoff should remove lead runners of listed speeds in order from third, respect the pass count, and stop early when no listed runner remains. A steal with a blocked runner on third should hold the runners behind him. A runner scoring from third should add exactly one run. Both callers should produce the same board for the same card. It also needs one regression check that the card values the estimator computes are unchanged.